The settings dialogs still call the unit library's commit and screen-rotation APIs with property-mask and tilt names that the library no longer offers. The wheel-template dialog is one of them, and the project won't build until it is fixed. The dialog should keep writing only the wheel template, report errors the same way, and stay upright when resized.

Right now the wheel-template dialog sets TemplateChanged and TemplateType, then calls CommitProps with PropertyMask.ClearWheelTemplate and passes the error string by ref. On failure it shows a warning and closes with Abort. Its Resize handler holds ScreenTilt.UPRIGHT. The other dialogs I'm updating show what the library now expects: CommitProps takes the error message as an out parameter, masks are named for settings sections such as GENERAL_SETTINGS, DATALOG_SETTINGS and NETWORK_SETTINGS, and the tilt values are PORTRAIT and LANDSCAPE. So I'll switch this call to PropertyMask.WHEEL_TEMPLATE with out errorStr, and switch the tilt to PORTRAIT, since upright means portrait.

I'll fix the comment too, because "masked to clear the wheel template" no longer describes the mask. Other dialogs combine their section with CHANGED_ONLY. I'm leaving that off for now, because I haven't confirmed whether the wheel template is sent only when changed or whether the TemplateChanged flag matters here; I still need to look at how WHEEL_TEMPLATE is handled. The errorStr initializer is now redundant but harmless. A test should check that a failed commit still closes the dialog with Abort after the warning, and that a successful one writes only the template.